In GetMSSQLDataBaseSourceName, the local variable that holds the value parsed from the "Initial Catalog" part of the connection string is named sqlServerName, although it holds the database name. This misleads anyone reading or maintaining the code. The name should say what the variable holds, and behaviour should not change.

GetMSSQLDataBaseSourceName finds the "=" that follows "Initial Catalog" in _connectionString and takes the text up to the next ";". It trims that text and returns it. So the value is the database name, but the local is called sqlServerName. That reads like the server or data source and is easy to mix up with code that reads the server name. This is part of a wider naming cleanup that also fixes misspellings such as _isTryedToSearchSqlServers and uxRefressButton, and databese.

I am renaming the local to databaseName and leaving the parsing exactly as it is. The variable is private to the method, so no callers are affected. The parsing has its own edge cases: it assumes "Initial Catalog" is present and followed by a ";". A catalog given last with no trailing semicolon would make IndexOf return -1. I am not touching that here, because this is a pure rename. A test should check that a connection string with "Initial Catalog = X;" still returns the trimmed "X".